Read requests built in the boot/ident tab hard-code their byte counts: 3 for the boot ident read, 1 for the NVM status read, 20 for the ident read. These sizes are part of the comms protocol. If they drift from the definitions used elsewhere, reads come back truncated or mismatched. They should come from one named, shared definition.

In this tab, TxBootReadIdent, TxBootReadNvmStatus and the Ident read already use BlockId for the block number. The length argument to CptRequestRead, though, is still a bare literal: 3, 1 and 20. Other places in the project have the same kind of magic numbers for block ids, such as 1, 7, 22, 13 and the oddly written 0 + 7 and 16 + 6. Those are being switched to BlockId values, and the config scan's hard-coded 22 becomes a named read size. The right move is to take these lengths from the shared CommsDataSize set as BootReadIdent, BootReadNvmStatus and ReadIdent, cast to ushort the same way the block ids are cast to byte.

I considered using module.blocks[...].ReadRange, as the ACM paths do. In boot mode there may be no populated module model, so a fixed protocol size makes more sense. The enum values must equal the current 3, 1 and 20 so nothing changes on the wire. A test should compare the queued request lengths against those numbers.